The branch list screen shows one row per branch, but the name, product buyer and warehouse columns stay blank. Users cannot tell branches apart or see their buyer and warehouse. Each row should show the branch name, its buyer's full name and its warehouse's name.

In the designer code, the three grid columns clmName, clmProductBuyer and clmWareHouse set a Contains auto-filter condition, visibility and a visible index. None of them sets a FieldName, so the GridView has nothing to bind them to. Rows appear but every cell is empty, and the auto-filter has no values to match against. The fix is to bind each column to a property of whatever the screen puts in the grid: "Name", "PrdouctBuyerName" and "WarehouseName". The buyer property's spelling is unclear, but the FieldName has to match it exactly or the column stays blank. So I use the existing spelling and still need to check it against the data layer rather than rename anything here. Unbound columns filled through an event would also work, but plain binding is less code and fits how the designer is already set up.

A test should insert one warehouse, one buyer and two branches, then open FrmBranchList. It should check that each row shows the branch name, "Sara Ahmadi" and the warehouse name. The full buyer name is probably put together in the data layer, which still needs a look. The test should then delete one branch after answering yes. It should confirm that both the grid and BLL.Branches.GetAll() keep only the other branch, and that no UI errors were raised.